The item tooltip panels are cluttered with explicit casts that do nothing. Integer layout heights are cast to float before they go into Vector3 positions, and a config dictionary is cast before a simple null check. These casts make the already dense layout code harder to read, and they are applied unevenly, since nearby calls pass the same integer expressions without any cast. The redundant casts should be removed from the equipment tooltip and its sibling item panels. Every element must still end up in exactly the same position, and the config check must behave as it does now.

The equipment tooltip builds its layout by walking a running integer cursor, containMAXHeight, downward. At each step it places a label or separator at that height and then subtracts the element's printed size plus some padding. Each placement is written as new Vector3(x, (float)containMAXHeight, 0f), and a couple use the form (float)(containMAXHeight - 7) or (float)(containMAXHeight - 17). Because containMAXHeight is subtracted from with plain int casts like (int)itemGradeText.printedSize.y, it is an integer. C# converts int to float implicitly, so the explicit cast adds nothing. The downBtn.setLocation and upBtn.setLocation calls next to the price text already pass containMAXHeight - 18 and containMAXHeight - 17 without a cast, so the file is inconsistent with itself.

I want to remove the cast everywhere it is purely redundant except the suit background: the grade text, the separators, the property, rare, wash and inlay labels, the suit label, the price text and the money sprite. For the parenthesised forms, the subtraction is already done in int before the conversion. Dropping the cast and the extra parentheses gives the same int result, which then converts implicitly. So the float value handed to Vector3 is identical. The only way the conversion could lose anything is with integers above float's exact range, and a tooltip height is nowhere near that.

There is also the equipDetail helper. It checks (Dictionary<string,object>)IntensifyConfig.getConfig () != null. The next statement passes IntensifyConfig.getConfig () to JsonUtil.getMiniObject with no cast, so getConfig probably already returns a Dictionary<string,object>. I still need to confirm its declared return type. If it is the dictionary type, the cast is a no-op and the null check is unchanged. If it returned object instead, the cast could throw on a non-dictionary value, and removing it would change behaviour. That check decides whether this edit is purely cosmetic.

I am not changing any layout arithmetic: no offsets, no padding constants, no order of placement. That includes the odd behaviours the comments describe, such as the rare section checking only the first entry's currPro. This is a readability pass, and mixing logic changes into it would make it impossible to tell at a glance that nothing moved. Introducing a float cursor or a helper for "place at current height" is tempting, but it would touch far more than the casts. It would also change the int truncation that the code currently relies on when it subtracts printedSize.

The same pattern appears in the sibling panels, so I am cleaning them the same way. FlauntFashion, PetEggItem and NormalItem all place labels and separators at (float)containMAXHeight. In forms like (float)this.containMAXHeight + 0.5f, the int converts implicitly before the float addition, so the result is the same. PetEggItem also positions its model from (float)(this.tempHeight - 75). FlauntFashion casts avatar.avatar to GameObject before GameObject.Destroy. That cast is redundant only if the field is already typed as GameObject, which I should confirm. Other item panels probably share the pattern and deserve the same treatment.

Verification should show that nothing moves. The project must build cleanly. For a representative equipment item with rare stats, rerolls, jewels, a suit and a sell price, the localPosition of every element should match the values produced before the cleanup. The y of the price text and the money sprite are worth checking in particular, because those are where the parenthesised subtraction lived. The same comparison should be done for a fashion item, a pet egg and a normal item. equipDetail should also return the same string when the intensify config is present and when it is null.